In the tooltip sample, the local names are misleading. The two sub-items are called item3 and item5, which makes them read like the top-level and child items item1, item2 and item4, though each belongs to a specific item. A reader following the sample, for example to see which sub-item carries the owner-drawn tooltip, has to trace the code back to see whose sub-item each one is. The names should say which item each sub-item belongs to, so the sample is easier to learn from. Behaviour must stay exactly the same.

The sample builds item1 with a child item2, then creates a sub-item named item3 and adds it to item1.SubItems. It then builds item4 and adds a sub-item named item5 to item4.SubItems. Later, tooltips are attached: item3 gets image and text tooltips, and item5 gets item4ToolTip, the owner-drawn tooltip created with ToolTipOwnerDraw set. The numbering suggests five items of the same kind. In fact two of them are BetterListViewSubItem instances. The comment "Sub-item ToolTips" helps a little, but item5.ToolTips.Add(item4ToolTip) looks like a mismatch until you notice that item5 is item4's sub-item.

The fix is to rename item3 to item1SubItem and item5 to item4SubItem. Each name then says which item owns the sub-item, and the pairing with item4ToolTip becomes obvious. I keep the item1/item2/item4 names as they are. Renumbering them to close the gap would touch far more lines and would break the link with the comments about item4's 16 pixel square and BetterListViewOnDrawItem. I also considered moving the tooltip setup next to each sub-item's construction. That would reorder the sample's flow, though, and this is meant to be a naming-only cleanup.

Every use of the two locals has to change together: each declaration, its SubItems.Add call, and the later ToolTips.Add calls. There are two such calls for item1SubItem and one for item4SubItem. The object initializers, texts, images and the order of insertion into betterListView.Items stay the same. So the index-based group assignment mentioned in the nearby comment is unaffected.

The other samples get the same kind of cleanup. In OnDrawGroup, first tests Group.Index == 1, which is the second group, so it becomes secondGroup. In the check-state handler, the loop variable parentItem actually walks the siblings under ParentItem, so it becomes siblingItem. No test really applies beyond building the samples and checking that tooltips still appear on the same sub-items, with the owner-drawn one on item4's sub-item.